The expense diary control still checks permissions through the old diary-specific section and action values (SectionType.ED_Diary and DiaryVO.ED_ActionType). The rest of the client checks roles through the shared SectionType and ActionType values. The admin check and the Print and Export toolbar buttons should be gated by the same shared ExpenseDiary role definitions, so that permissions behave consistently and the client builds against the current role model.

Today the control makes three role checks. One sets _isCurrUserEdAdmin, and it is skipped in design mode. The other two decide whether the Print and Export menu items are added to the main toolbar. All three pass SectionType.ED_Diary and the nested enum DiaryVO.ED_ActionType (Administer, Print, Export). Other expense diary code already checks against SectionType.ExpenseDiary and the common ActionType values. So this control is the odd one out. Once the role model is consolidated, it probably no longer compiles or matches the right role definitions.

The fix is a direct mapping: ED_Diary becomes ExpenseDiary, Administer becomes Admin, and Print and Export keep their names under the shared ActionType. I keep the call shape and the surrounding logic as they are. The design-mode guard stays, and ToolClick still only reacts to keys that exist on the toolbar, so a missing button is still harmless. I still need to confirm that ActionType.Admin is the right counterpart to Administer, and that the stored role definitions use ExpenseDiary, so existing users keep their access. A test should check that a user holding each ExpenseDiary role sees the matching Print and Export buttons and gets the admin flag, and that a user without those roles does not.